The chapter tests have grown three or four private copies of the same scaffolding: making a UI part under a parent, binding a button to a method the way the inspector does, putting the mission's prefabs in and out of MissionManager's preload, building the start camera, and finding the chat and bag windows. The copies differ in argument order and in taking a Transform or any component. Some reach into private fields by reflection. One shared, consistent set is wanted, so that each chapter's tests only describe their own scene. A missing bag item should also fail with its name, not a null reference.

The shared helper class already holds part of what the chapter tests need. Add<T> takes a name, a Transform parent and extra component types. Bind adds a persistent listener with no argument. Cleanup returns to the start screen, clears the missions, removes each built prefab from Prefabs under its lock and destroys it, waits, then resets the mission data. Select clicks whatever GetChooseItemForName returns. Around it, ChapterPlay and LateChapter each keep their own Add with the parent first. ChapterPlay also has its own Button that takes a static argument, its own camera held in a static field, and a copy of the start button path. Both of them read m_MissionPrefabDic through reflection. Chapter4Tests calls a third set on ChapterRun. I want one vocabulary, and this class is where it belongs.

For Add I change the parent to Component and pass parent?.transform down to Scene.Ui. A Transform is a Component, so every existing caller still compiles. ChapterPlay's callers can then pass the mission itself, and Chapter4Tests can pass the bed. The null-conditional keeps a null parent possible. Whether Scene.Ui then makes a root object still needs a look. I keep the name-first order, because the callers that take the parent first are the ones being moved onto this class. The new Button helper does use parent.transform directly, so it needs a real parent. That matches how it is used: a button always sits in a scene. Bind gets an optional argument that is forwarded to AddPersistentListener. This covers ChapterPlay's case where a button passes a static value, and the existing three-argument calls stay unchanged.

I split Cleanup so the part that takes prefabs out of the preload and destroys them becomes its own method. Cleanup calls it in the same place it did the work before, so the order stays the same: drop the prefabs, wait, then reset the data. Tests that ship prefabs without going through the full restart can then drop them too, instead of reaching into the dictionary themselves.

Select now asserts GetItem(item, out BagItem slot) with the item's name as the message before it clicks. A test that expects an item the chapter never gave then reports which item was missing. For chats I add a Chatting check that tolerates a null window, and a CloseChat for teardown. The chat cannot be closed while its answers are showing, so CloseChat hides m_AnswerObj and answerMask first and then calls Close. It does nothing when no chat is open, which makes it safe to call on every exit.

For the camera I key on CameraFx.Instance, not on a static field. If a scene reset destroys the object, a cached reference would go stale, while the singleton tells the truth. Making it with a Camera component and the four filters matches what CameraFx expects. Part<T> looks up a path under the open mission. The badge helpers wrap the wait for the animation, the tap on the mask and the wait for the flight home, so chapter tests do not repeat those timings.

The other files then lose their copies: ChapterPlay's Add, Button and Camera, and LateChapter's Panels, Preloaded, Add and Bind. Chapter4Tests moves from ChapterRun to these helpers. A test should pin down a few things. Select should fail with the item's name when the item is absent. A button made with an argument should deliver that argument when tapped. Asking for the camera twice should leave a single CameraFx. Cleanup should still leave the preload free of the built prefabs.